The import/export proxy's status method unpacks the call's return values into locals called item, item2 and item3. Nothing says which is the in-progress flag, the processed timestamp or the byte count. Give them meaningful names so the code is easier to read and maintain. Behavior should not change.

Right now the method checks the status and returns an error result if it fails. Otherwise it reads child 1 of returnValue as a boolean and children 2 and 3 as Int8 longs. It packs them into a Tuple<bool, long, long> inside a MethodResult with Error.OK. The locals are named item, item2 and item3, so a reader has to guess what each position means.

I'll rename them to inProgress, processedTimeStamp and bytesProcessed. The child indices, accessors and tuple order stay exactly the same. Callers still get a plain Tuple, so the names only help inside this method. Introducing a named result type would be clearer for callers, but it changes the method's signature and the interface it implements, and that's more than this cleanup needs. I should still confirm these names match what the service actually returns at each index. Since this is a pure rename, existing tests should be enough. If I add one, it should check that children 1–3 map to Item1–Item3 in that order.